When an ad fails to show, the game unfreezes but the music stays ducked at the very low volume set when the ad started. It should come back to full volume, the same as when an ad is hidden normally, so players don't lose their music after a failed ad.

Right now, when an ad starts, the show handler sets Time.timeScale to 0 and, unless SoundPlayer.IsMusicMuted is true, ducks the music with SoundPlayer.ChangeMusicUserVolume(.05f). The comment there says "hide" and "failed" restore only the time scale. The failed handler does exactly that: it sets Time.timeScale back to 1, starts DelayFetch and calls AdShowFailed, but it never touches the music. So after a failure the music stays at .05 until something else resets it. I'm assuming the hide path already restores the volume, but I still need to check that.

The fix is to restore the music in the failed handler using the same guard as the show path. If music is not muted, I call ChangeMusicUserVolume(1f). I keep the IsMusicMuted check so a player who muted music doesn't get it turned back on. I'm restoring to 1f rather than to a saved earlier value. That is probably fine only if the user volume is normally 1, and I should confirm that. I'll also update the comment so it says both the time scale and the music come back. A test should show an ad, trigger the failure, and check that timeScale is 1 and the music user volume is 1 when unmuted. It should also check that the volume stays unchanged when music is muted.